When a download of depots, depot access or mobile system options fails, the app currently overwrites what is stored locally. Depots and depot access become empty lists, and the options become fresh defaults. Offline or flaky sessions then lose data that worked before. A failed download should keep the previously stored data. Defaults should be written only when nothing has been stored yet.

In the depot fetch and in FetchDepotAccess, the list is built only inside the success branch, but DBData.Flush is called after that branch closes. A failed response therefore flushes an empty list and probably wipes the stored rows. The options path is the same: DBData.FlushSingle(options) runs unconditionally. On failure it writes a new MobileSystemOptions with only the ConnectionWorkerRefreshRate floor of 15000 applied. Both the comments and the summary on FetchDepotAccess document this as the current behaviour. For the lists, the simplest fix is to move the flush inside the success block, so a failure leaves the stored data untouched. FetchDepotAccess still returns DBData.LoadAll<DepotAccess>(), so callers get the last good list.

Options need more care. Skipping the flush on failure would leave a first-run device with no stored options at all, and the code that reads them even when offline probably expects a row. So I flush when optionsResult.Success is true, or when DBData.LoadSingle<MobileSystemOptions>() returns null. I also update the comments and the summary to match. Tests should check four things. A failed depot or depot-access download keeps the prior rows. A successful one replaces them. A failed options download keeps stored options. A failed options download on an empty store writes the defaults with the 15000 floor.